When a map movie ad fails to load or ends without a reward, the BGM stays stopped for the rest of the scene, because music only returns after a rewarded finish. The music should come back whenever the ad ends, fails or is not rewarded. A manager that is set up again should also start afresh and allow another ad, instead of staying spent.

Right now StartMovie calls stopBgm before AppLovinHelper.ShowAd. The reward callback calls playBgm(2, 0.0f) only on success, after AddStoreCoin. LoadAdCallback on failure logs "FailedPlaying" and opens an error modal, but it never restarts the music. A failed load or an unrewarded finish therefore leaves the map silent. The flags mbOpenModal, mbPlayMovie and mbPlayEnd are also never cleared in Init. Because the guard in StartMovie returns early once mbPlayMovie is set, a reused manager can never show a second ad.

I'll add an else branch to the reward callback that calls playBgm(2, 0.0f), and make the same call in the load-failure branch before the modal opens. Currency stays tied to success. I'll reset the three flags at the top of Init so "one ad per manager" becomes "one ad per Init", and I'll reword the comments to match. I'm keeping the early return in StartMovie rather than resetting the flag after each ad, so repeated taps still can't start a second ad in the same round. The room button manager needs the same treatment, and it also has to set mbPlayEnd on failure so room input comes back. Tests should check that the looping BGM source is playing after a failed ad, that no coin or oden is granted, and that re-creating a manager lets a new rewarded ad play.